When the local player isn't among the returned leaderboard scores, the panel always drops the last server entry. Their own row goes in the first row only if the list is empty, and in the fifth otherwise. With a short list, a real score vanishes and blank rows sit above the player's row. Short lists should keep every entry, with the player's row directly after them.

Right now `LoadScores` removes the last element whenever `found` is false, whatever the list length is. Later, when the local row is written, it goes into `row_0` if `scores.Count < 1` and into `row_4` in every other case. Take three server scores and an absent player: one score is thrown away, only two rows are filled, the local row lands in `row_4`, and `row_2` and `row_3` stay blank. Dropping an entry only makes sense when the list already fills the visible slots. It is also pointless when `LastHighScore` is not above zero, since the player probably has nothing worth showing then.

I'll guard the removal on `!found && scores.Count >= 5 && LastHighScore > 0`. For placement, I'll stop special-casing the empty list and pick the row by index. When `scores.Count < 4`, I look up `"row_" + scores.Count` through `target.getChildByName<TextField>`. Otherwise I keep `row_4`, which caps the row at the fifth slot; `Count == 4` gives `row_4` either way. This makes the row right after the server rows, instead of adding more hard-coded branches per count. An empty list still maps to `row_0`, so that case behaves as before. A test should cover list sizes 0 through 5 with the player absent and confirm:
- no entry is dropped below five scores;
- the local row follows the server rows directly;
- with five scores and a positive high score, the fifth entry gives way to the local row.